The data dictionary table models, such as the ECB Entries [aentry] model, still live under the Pegasus.PelvaLia namespace. The product namespace is now Pegasus.Opera3SE. These files need to move to it so they build and resolve consistently with the rest of the renamed codebase.

The ECB Entries [aentry] table model declares itself in Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Company.Tables. It imports the CodeGeneratorInterfaces.DataDictionaryAssistant and DataDictionaryAssistant.Databases.Core namespaces under the same PelvaLia root. The product root is becoming Pegasus.Opera3SE. Once the interfaces and core types move, these usings stop resolving, and the model ends up in a namespace that consumers no longer reference.

The fix is a mechanical rename of the root segment in both usings and in the namespace declaration. The rest of each path stays the same, and the class body is untouched. Adding aliases or keeping both namespaces in parallel would only add confusion. The same edit has already gone into the sibling table models, such as WctrlTableModel, WcvrlettTableModel and the dmhelp and ahknam models, and probably has to go into any other PelvaLia references across the project, which still need a look. A full build, plus a search that finds no remaining PelvaLia namespace text, is the check I'd pin down.